The cryptography helper still logs its encrypt and decrypt failures through a nested log-level enum that the logger no longer exposes, so this code breaks the build against the updated logging class. Errors should keep being logged at error level, with unchanged messages and return behaviour.

Right now, when EncryptString or DecryptString throws, the catch block writes "Cryptography Error : …" through m_log.Write, passing Log.Level.Error as the level. It then returns string.Empty. The Log class now defines its levels as integer constants, ERROR = 1 and INFORM = 3, and other code is moving to that style. The old reference is probably what no longer compiles. The fix is to pass Log.ERROR, which keeps these messages at error level.

I'm deliberately not touching the message text, the source tags ("Cryptography::EncryptString" and "Cryptography::DecryptString"), or the empty-string return. Callers depend on getting an empty string back when something fails. I still need to check that the Write overload taking an int level is the one this call resolves to. I also want to search for any other Log.Level uses left in the project. A test should feed DecryptString bad input and check two things: it returns an empty string, and the error line is kept when the log level is set to ERROR.